In the game controller's block-effect routine, two local floats that hold a computed screen position are named `sfx` and `sfy`. Nothing else in the method uses those names, and "sfx" reads like "sound effects". That makes it easy to misread the code when the values are passed into mission UI placement and in-game effect coroutines. The locals should get names that clearly describe an X/Y position and follow the prefix style used for the other locals. Behavior must stay exactly the same, because this is purely a readability cleanup.

The method declares two float locals, `sfx` and `sfy`, near the top alongside `g`, `h`, `iElementIndex`, `iLayer` and `v3FlyToTarget`. They are assigned in several branches from `BM_PosCookie2Char(0, ...)` and `BM_PosCookie2Char(1, ...)`. So they are the X and Y position for a tile converted into UI coordinates, adjusted by `AdjustCookieCharUIPosGap` with the Elf or Duck width/height gap. They are then consumed in two ways. One is as the `localPosition` of a mission UI object returned by `TransformMissionObject`. The other is cast to int and passed as position arguments to `BM_CoStartInGameEf`.

The problem is only naming. In a game codebase "sfx" is the common abbreviation for sound effects, and it sits next to calls that start effects. A reader can easily assume those arguments are sound-related rather than coordinates. Many of the other locals use a type-prefix convention (`i` for int, `v3` for Vector3, `go` for GameObject), so `fPosX` and `fPosY` fit and say exactly what the values are.

I'll rename the declaration and every use within the method. Here are the uses I know about. In the Elf/milk mug branch, both are assigned and used for the mission object position when `i4B_123` reaches `SPECIAL_BLOCK_G`, and passed to effect 113 otherwise. In the branch that awards `SCORE_MISSION`, they place the `EMission1.D` mission object. In the duck branch, they place the `EMission3.A` object scaled by `iDuckSize`. Inside the nested `x_size`/`y_size` loop, they feed `CARAMEL_BUBBLE_AROUND_CRUSH` effects. I'm keeping the declaration at method scope rather than scoping fresh locals per branch. Several case blocks share it, and narrowing scope would mean restructuring the switch, which goes beyond a rename and risks clashing with locals declared in other cases.

Because this is a partial class, the same names could exist in another part of the class as fields. I should check the other partial files for any `sfx`/`sfy` or `fPosX`/`fPosY` members. A new local named `fPosX` could shadow an existing field and silently change meaning. The compiler would also reject the rename if another local in an enclosing or nested scope of this method already used `fPosX` or `fPosY`, so a clean build confirms there is no clash within the method. Apart from that, I need every occurrence in this method converted. A missed one would fail to compile, since the old declaration is gone, which makes the rename self-checking.

Edge cases are minimal. The types, assignment order, `(int)` truncation casts and all arguments stay identical. The loop still maps `y_size` to the X offset and `x_size` to the Y offset, as it does today. I'm not touching that pairing, even though it looks swapped at a glance. Changing it would alter behavior, and this task is a pure rename.

Testing is mainly compilation plus a quick play-through. Mission icons for the milk mug, the mission D pickup and the ducks should spawn at the same tile positions, and the 113 and caramel bubble effects should appear where they did before. No automated test needs new assertions. If any position test exists for mission object placement, it should pass unchanged.